When the bet is already at the top option, pressing the plus button in the menu (single or multiplayer) forces the bet index to a fixed value of 7. That is only right if there are exactly eight bet options. The bet should stay at the last option whatever the number of bets is.

In both Addition and MultiplayerAddition, the code checks whether betIndex equals numberofBets - 1. If it does, it sets betIndex to the literal 7. Otherwise it plays the Plus sound and increments the index. The hardcoded 7 only matches the last slot when numberofBets is 8. If the list is shorter, the index jumps past the end, which probably means an out-of-range lookup wherever the bet is read. If the list is longer, pressing plus at the top drops the player back to a lower bet.

The fix is to assign numberofBets - 1 in that branch, the same value the condition just tested, so the index stays where it is. I could remove the assignment entirely, but keeping it mirrors the existing structure. It also keeps the clamp explicit, in case other code later displays or reads the bet in that branch. Both methods need the same edit. A test should use a bet count other than 8, press Addition at the top, and confirm the index stays at the last slot and no Plus sound plays.